Users whose stored password is kept encrypted cannot log in, because the login check compares the stored value as-is with what was typed. Separately, code across the application takes the folder part of a data file or executable path in a way that throws if the path has no backslash. Logins should succeed with the correct password, and folder extraction should not crash on unusual paths.

In the login routine, gf_getSecuritySettings returns ls_AllMainPermissions. Its leading part is the stored password, ending at the first "|" if there is one, otherwise it is the whole string. That text is compared case-insensitively with tempPassword as it stands. If the stored value is encrypted, which is probably the case now, the comparison can never match. In both branches, with and without a pipe, I will pass the extracted password through DoDecrypt before the UCase comparison. The code that builds gs_MainSecurityString from the rest of the string stays the same. A test should cover a correct and a wrong password, each with and without a pipe.

The folder logic uses Substring(0, LastIndexOf("\")). With no backslash, LastIndexOf returns -1 and Substring throws, as the existing comments warn. I will use IO.Path.GetDirectoryName here and everywhere else the same pattern appears, including gs_directory, AppPath, gs_NetLogPath and the document-management paths, and I will drop the comments about the throw. One edge case: for a file at a drive root, GetDirectoryName probably returns "C:\" instead of "C:". Callers that append "\name" then get a doubled backslash, which Windows usually tolerates, but it is worth checking. A bare file name should give an empty string instead of an exception. Tests should cover a normal path, a root-level file and a name with no folder.